For received returns, the DDPO V007 validation checks the entered DueDate against Submited plus 30 days only. A return filed after the deadline therefore gets a mismatch error even when the user entered the date the calculator produces, and the "correct date" the error message quotes is wrong. The calculator caps the basis at the deadline, so validation should agree with it. Separately, the self-report check says a self-report cannot be filed before the filing deadline, but it actually compares against the period end. Both rules should check what their messages describe.

Today, in the WasReceived branch, once Submited, Deadline and DueDate are all present, the code first reports a DueDate on a non-working day via WorkdayHelper.JeDelaProstDan. Otherwise it compares DueDate with WorkdayHelper.ThisOrNextWorkdayDate(Submited + 30 days). The comment says plainly that this skips the cap at the deadline that the calculator applies. So a late filer who copies the calculator's value is told they are wrong, and is offered an even later date. The error text itself promises the limit: it speaks of 30 days from actual submission, or no later than 30 days from the last filing deadline. So the check should follow the message and the calculator.

The fix is to compute the expected date once. The basis is the earlier of Submited and Deadline. Add 30 days to it, then move the result to this or the next workday through ThisOrNextWorkdayDate. Taking the earlier date first and adding 30 days gives the same result as capping "Submited + 30" at "Deadline + 30", which is what the calculator is described as doing. I keep it in one local so the comparison and the formatted day, month and year come from the same value. At present the message calls ThisOrNextWorkdayDate three times, which is noisy and could drift from the comparison if only one place were edited. The order stays the same: a non-working-day DueDate still produces only that error and never the mismatch together with it. The guard already requires Deadline to be non-null, so the casts are fine.

Edge cases: Submited equal to Deadline takes the Deadline branch, which gives the same date. An early filing still uses Submited. When Deadline + 30 falls on a weekend or holiday, the expected date rolls forward, just as before.

The self-report check compares SelfReportDate with PeriodEnd, while its message says a self-report cannot be filed before the deadline for submitting the return. The comment admits the mismatch. I switch the comparison and the null guard to Deadline. Dates between PeriodEnd and Deadline will now be flagged, so this check becomes stricter for that range. That is intended, but callers that fill SelfReportDate should be considered. I don't know whether Deadline is always populated in that path; if it is null, the check just doesn't fire.

Tests should cover several cases. A received return filed after the deadline, whose DueDate is Deadline + 30 rolled to a workday, should pass. A DueDate of Submited + 30 in that case should fail, with the message naming the capped date. An on-time filing should still expect Submited + 30. A holiday DueDate should yield only the holiday error. For self-reports, a date between PeriodEnd and Deadline should be rejected, and a date on Deadline should be accepted.